When a chat is opened, the chat lines show up far too fast. Several appear in a burst instead of one every chatSpeed seconds, which spoils the pacing of the conversation. The lines should be posted one at a time at a steady chatSpeed interval, in order.

Right now Update calls StartCoroutine(AddChatList()) on every frame while chatOut is true. Each coroutine waits chatSpeed and then reads index. So after the first delay, a new coroutine finishes on roughly every frame and posts a line, and several may be running at once. That frame-rate flood is why the bubbles arrive in a burst. I'll gate Update on a private nextChatTime. A coroutine starts only when Time.time has reached it, and then nextChatTime is set to Time.time plus chatSpeed. I prefer this to a single long-running loop coroutine because the existing pause and resume behaviour around chatOut stays the same.

Inside AddChatList I'll move the WaitForSeconds ahead of the index < textList.Count check, so the bounds test runs at the moment the line is posted rather than before the wait. A test should pin the pacing. Shortly after opening the chat, only the first bubble should be visible. After a longer wait, the full sequence up to the choice should be there, and then the chat should pause on the choice buttons.